When the translation service answers with an error instead of a translation, the translator treats the whole raw reply as the translated text. It returns that reply to the caller and stores it in the cache, so the garbage sticks on later calls and across restarts. A reply that holds no translation should leave the original text as it is, cache nothing, and be asked for again on the next call. Escaped characters in lowercase hex should also decode. Concurrent translating and cache commits, and an uncreatable cache folder, should not break things.

Today `Translate` fetches a reply from the web service and runs `TranslationExtractor.Replace(data, "$1")` over it. That pattern is anchored on both ends and captures `translatedText` inside `responseData`. When it matches, the whole reply collapses to the captured text. When it does not match, `Replace` changes nothing, so the full raw reply flows on through `UnicodeDecode`, `HtmlDecode` and `FormatDecoder`. It is then stored in `temp2` as the translation of `text`. The doc comment on the extractor even says so: a non-matching response passes through unchanged. An error reply from the service ends up as a cached "translation", and it is later written to disk by the commit timer.

The fix I want is to treat a non-matching reply as a failure. The existing try block already has a failure path. Per its comment, it returns the original text and caches nothing, so the next call retries. If I check `TranslationExtractor.IsMatch(data)` right after the download and throw when it fails, an error reply takes that same path. I don't need a second "no translation" branch that repeats the fallback logic. I'll put the raw reply in the exception message so the log shows what came back. I'll reword the extractor's doc comment and the miss comment to match. I could have tried to parse the reply as JSON properly, but the extractor regex is what the rest of this method is built around, and the bug is only the silent pass-through.

While reading `UnicodeDecoder`, I notice it only accepts `[0-9A-F]`. A `\u00e9`-style escape with lowercase hex would be left literal in the output. I'll widen the class to accept lowercase too.

The cache dictionaries are shared with the commit timer. `Translate` creates and fills the nested dictionaries under `_cache` without any lock. The commit loop looks up `_cache[source.Key][target.Key]` while `Translate` may be adding a new source or target entry on another thread. I'll take `lock (_cache)` around the lookup-or-create of `temp1` and `temp2` in `Translate`, and around the lookup in the commit loop. The per-pair dictionary is already locked on itself when a new result is added, so the cache-hit check should use `lock (temp2)` as well. I'll read it into a `cached` flag and do the slow web request outside any lock. Holding a lock across a blocking download would stall the timer and every other caller. Whether `SaveCache` itself locks the per-pair dictionary while it enumerates it still needs a look. I'm not changing it here beyond the directory step.

`SaveCache` creates the cache folder under common application data. If that fails, for example because of permissions, the exception escapes into the commit timer. I'll catch it, log "Error saving cache" with the exception, and return. That skips the save for that pair instead of taking the timer down.

For the test, the sandboxed web host already serves canned replies. I'll add a case where the en|ja pair gets an error reply. I'll delete `en2ja.cache` first so nothing from a previous run hides the request, and count the `langpair=en|ja` requests in the web log. Calling `Translate` twice with "Hello error" must return "Hello error" both times. The request count must then reach the earlier count plus two. That proves the bad reply was neither returned nor cached, and that the second call went back to the service. Lowercase escapes and the locking are harder to pin down deterministically. The error-reply case is the one that must not regress.